The Android helpers and views carry redundant casts: MainActivity.Current cast to Activity, Activity cast to Activity, float values cast to float, colors cast to int, objects cast to object. They clutter the code and trigger analyzer warnings. The goal is cleaner code with identical behavior.

In the display helpers, GetDisplaySize and GetDisplayDipSize both reach the default display through ((Activity)MainActivity.Current).WindowManager. The same pattern of casts that add nothing shows up across the project: Activity cast to Activity in DismissKeyboard, popup cast to Java.Lang.Object before .Class, ToAndroidColor() results cast to int, and float arithmetic wrapped in (float). Each of these only compiles without the cast if the expression already has that type or the compiler converts it implicitly. I am assuming MainActivity.Current is typed as something that exposes WindowManager, probably MainActivity itself. I should check its declared type before I drop the cast here.

The fix is to remove the casts and change nothing else. I am not adding extra null checks or refactoring the helpers. One numeric case needs a closer look. In CalculateCurrentValue, time / timespan is float divided by int, so it already yields a float. Likewise 1.0 / N is already a double division. So the results stay the same. A successful build with fewer warnings shows the work is done. The display-size values should match what they were before.